Play tests share the game scripts' static state, and each test has to begin from the values those statics hold before any game code has run. Today every test start resets them by zeroing each field and re-running its type's static initializer. That repeats any side effects the initializer has, and it is fragile. Each test should instead start from the untouched initial values, including fresh copies of any arrays and lists.

Right now Start walks every non-compiler-generated, non-generic type in the Interactor assembly. It sets each static field that is neither const nor readonly to null or to its default value, and then it invokes TypeInitializer by reflection. Calling a static constructor by hand is not something the runtime expects. It re-runs every side effect in it, and it reassigns readonly fields that the reset loop skipped on purpose. It also runs on every test, even for types whose state never changed. I would rather capture each settable static field's value once, in a static readonly snapshot on PlayTest that is built before any test runs game code. Start then writes those values back.

Plain reference restoration is not enough for collections. Fields like BagSelectorYang.unlockReqMet are probably mutated in place, so restoring the same array would keep the previous test's changes. Arrays therefore get Clone(), and IList values get a new instance of the same type built from the snapshot contents. Mutations then touch only the copy, and the snapshot stays clean. Dictionaries and other non-IList collections would still be shared, and so would readonly fields, which are never restored. Those cases still need a look. Tests should check that state such as BagSelectorYin.trading, UnlockRoom.roomUnlock or Interactor.lumberjackStart, set in one test, does not carry into the next.